The quest tutorial mask code no longer matches the APIs it calls, so the project does not build. Some callers want to start a tutorial step chain without a finish callback. The hole masks should also keep behaving as they do now.

Exec in QuestTutorialMaskController takes the first queued QuestTutorialMaskData and links each step's Next to the following step. The last step's Next calls finishHandler, and the list is then cleared. Exec requires finishHandler, so a caller with nothing to run at the end has to pass a dummy lambda or null. I'll give it a default of null. The final Next then has to cope with a null handler, so I need to check it guards the call rather than assuming it does.

ShowMaskWithHole and ShowMaskWithHoleTouchEnable call maskController.InitHole(HoleRect) with one argument. InitHole now probably expects a second bool. I could give that parameter a default on the controller, but stating it at these two call sites makes the choice visible. I'll pass false, which I expect keeps the hole as these steps show it today, though that is worth checking.

A test should run Exec() with no argument through a chain of several steps to the end without an exception, and confirm that both hole modes still show the hole and set the entire-mask collider as before.